Searching on decimal fields such as property class rates, amounts, penalties, premium charges and unit prices breaks when the server runs under a culture that writes decimals with a comma. The generated SQL receives a value like "12,5", which SQL Server misparses or rejects. Numeric filters should reach the database in a culture-neutral form, whatever the server locale.

These search methods build an EXEC or WHERE string by concatenation. For nullable decimal filters like PropertyClassRate_1 and PropertyClassRate_2, they call ToString() with no arguments and pass the result to Utils.valNull with isNumeric true. The no-argument ToString uses the current thread culture. Under a locale with a comma decimal separator, the value lands in T-SQL as "12,5". Inside an EXEC argument list that comma probably splits the parameter, and inside a WHERE clause it is a syntax error. Integer keys like EntryID_1 carry no separator, so I leave those calls alone.

The narrowest fix is to format each fractional value with CultureInfo.InvariantCulture. That means adding a using for System.Globalization to each affected model and writing PropertyClassRate_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null check already guards each call, so the null-conditional only keeps the nullable from needing .Value. Changing the thread culture globally would be broader and riskier.

The same pattern shows up in the Amount, PenaltyAmount, PremiumCharge, UnitPrice and Lat/Lng filters, so those need the same treatment. It is also worth checking valNull itself for culture-dependent handling.

A test should run Search under a comma-separator culture such as de-DE and assert the string contains "@PropertyClassRate_1 = 12.5", given that valNull leaves numeric values unquoted, which I still need to confirm.